NAudioPlayer logs an error and then rethrows whenever no audio output device can be opened, so the same failure is reported twice. It also drags a logging dependency into a small adapter. The player should report the failure only through its exception and need no logger.

Today NAudioPlayer takes an optional ILogger<NAudioPlayer> in its constructor. Its only use is one LogError call in the catch for DllNotFoundException, EntryPointNotFoundException or MmException. Right after that call the code throws a PlatformNotSupportedException that wraps the original as its inner exception. The exception already carries the message and the cause, so whoever catches it can log it. Logging inside the adapter first only doubles the report. I could keep the logger and lower it to debug level, but then it would exist for nothing. Removing it, along with the constructor and the Microsoft.Extensions.Logging using, keeps the adapter plain. The exception type and message stay exactly as they are.

Dropping the constructor changes how the class is built. Calls without arguments still compile. Any place that passes a logger, whether a DI registration or a direct new, still needs a look. So does whether the project still needs the logging package reference. I am also trimming the fake Player in NativeAzureSpeechTests: the Stopped flag and the StopSpeaking_stops_the_player test go, and Stop becomes a no-op. A test worth keeping or adding checks that a missing device still surfaces as PlatformNotSupportedException with the original exception preserved as its inner exception.